The image data access methods send the image type to the stored procedures by first narrowing it to a 16-bit value and then widening it to an int. If an image type value does not fit in that range, the database receives a different value and the wrong images are read or saved. The image type should reach the `@ImageType` parameter exactly as defined.

In the three image methods of this data class, the one that runs `B2B.uspImage_Get` and the two that also pass width and height (one of them an image blob too), `@ImageType` is built as `(int)(short)type`. A comment on the first one says the enum goes through short and then int so it is sent as an Int parameter. The parameter already ends up as an int, so the short step does nothing useful. Its only effect is to truncate any value outside the 16-bit range, which would silently wrap into a different image type. The enum's underlying type is probably being widened elsewhere, or is expected to be, and this cast would then break it.

I'll cast the enum straight to int in all three places and drop the comment, since it only explains the double cast. The SQL parameter type stays Int, so the stored procedures probably need no change, though I should check that their `@ImageType` is declared as int and not smallint. I should also search the project for other `(short)` casts on this enum. A test should pass an image type whose value is larger than a short can hold and check that the same number reaches `@ImageType`. It should also check that existing small values are still sent unchanged.